In the main menu manager, the field that holds the `PersonalisationInformation` singleton is named as if it were a GameObject. Several call sites then ask it for its own `PersonalisationInformation` component again, as though it really were one. Anyone reading the level-selection code has to stop and work out what the field actually is.

I want the field's name to say what it holds, and its uses to read the shared settings directly. Nothing the menu does should change, including which level loads and what inventory or ticket state is handed to the next scene.

The field `_informationContainerGameObject` is declared as `PersonalisationInformation`. It is filled once during setup from `GameObject.Find("InformationContainer").GetComponent<PersonalisationInformation>()`, so it already is the component. Most call sites treat it that way. They write `_levelID`, `_typeOfInventory` and `_freeTicket` on it directly, and read `_levelID` for the under-16 and 16-and-above loading check.

The level-button handler is different. When it sets `_lastLevelPlayedID` and then reads it back to index `_personalHighScoreOftheLevel` and `_personalTimeOftheLevel`, it goes through `.GetComponent<PersonalisationInformation>()` on the field. Calling `GetComponent` on a component looks at its GameObject and returns the first matching component. Here that can only be the same instance the field already holds. So the extra call changes nothing. It only adds a lookup and supports the false idea that the field is a GameObject.

My plan is to rename the field to `_personalisationInformation` and drop the three redundant `GetComponent` calls so those lines read the field directly. I considered the other obvious fix: keeping a real GameObject reference and calling `GetComponent` where needed. That would mean reversing the many direct field accesses, and it would make every read pay for a lookup. The component is already cached, so naming it honestly is the smaller and clearer change.

The field is private and carries no serialization attribute, so renaming it loses no data in the scene or prefab. Other scripts probably do not reach it by name, but I will search the project before relying on that. The order inside the button handler has to stay the same. `_lastLevelPlayedID` is assigned before the best-score and best-time lookups that read it, and the time lookup uses the ID minus one, matching what the existing comment says EndGameUI writes. Both the first loading branch and the download branch read `_levelID`, so the threshold of 16 needs to survive exactly as written.

One subtle difference is worth noting. If the component were ever destroyed, `GetComponent` on it would throw, while a plain field read on the destroyed object would not. The container is probably meant to outlive scene loads, and the other call sites already read it directly, so I do not expect this to matter.

I am making the same kind of naming cleanup in the carousel scripts. In the hats carousel, `_charIndex` indexes hats, so it becomes `_hatIndex`. In the tricks carousel, `char1` becomes `charMesh`, and in the skates carousel `skat` becomes `skateMesh`. None of these change behavior.

This is a pure rename, so a test should pin down unchanged results rather than anything new. Tapping a level button should still set both `_levelID` and `_lastLevelPlayedID` from the button's `_buttonLevelID`. It should still show the stored best score when the label reads "0", and it should show the time stored at the previous index. Starting a level with an ID below 16 should still load by index, and 16 or above should go through the download path. Each inventory button should leave `_typeOfInventory` set to "Characters", "Hats", "Skates" or "Tricks" before `DoUnlockCheck` runs. The free Loto entry should still arrive with `_freeTicket` true.